Opening a zipped project, or finding a project in a folder, sometimes picks the wrong file. A file or zip entry with no extension (a README, a license file, a folder entry in the archive) is treated as a project file. A zip with no project in it can also pass validation. Only files whose extension actually matches the expected project extension should count.

All three lookups (the recursive search of the extracted temp folder, `GetProjectPath`, and the zip validation over `archive.Entries`) use the same test: `expected.Contains(Path.GetExtension(x))`. When a name has no extension, `Path.GetExtension` returns an empty string, and any string contains the empty string. So an extensionless file passes. Zip directory entries, whose `FullName` ends in a slash, also have an empty extension. That means an archive that holds only folders or extensionless files passes validation instead of throwing `InvalidZippedProjectException`. The recursive search can also return such a file as `projectName`, and its folder then becomes the wrong copy source. The fix is to require a non-empty extension before the `Contains` check, using `string.IsNullOrEmpty`, which also covers a null result.

I'm keeping the existing `Contains` against the extension strings rather than switching to exact equality. `GetProjectPath` takes an `extension` argument, and callers probably pass patterns or lists, so changing how matching works is a wider change than this bug needs. The guard should go in all three places so they stay consistent. Tests should cover these cases: a zip with an extensionless file or a folder entry listed before the real project, which should still find the project; a zip containing only extensionless entries, which should throw; and a folder holding an extensionless file plus the project, where `GetProjectPath` should return the project.